Nothing in the EFDC tests checks that a water level parameter can find which saved snapshot belongs to a given model time once the surface elevation output file has been read. If that lookup drifts by one, or ignores its hint argument, results get plotted against the wrong time and nothing catches it. I want a test that writes a small EE_WS.OUT with a few known snapshot times, reads its times, and confirms that the parameter maps each time to the right snapshot index.

The test class already builds a small grid and writes version 8400 output files by hand, so I follow that pattern. I use a 3 by 3 grid of active cells with code 5 and a Grid sized n + 4 by m + 4, and take LC from it. The header for the water surface file is the version, a header size of 24, a block size of 20 + 4·LC, then IC, JC and LC. Each snapshot is an int, the time as a double, a float, an int, and then one float per cell. With times 1.5, 2.5 and 3.5, each block really is 20 + 4·LC bytes, and if the reader uses that size to step between snapshots, any mistake in it shows up.

To reach the code path, I attach an OutputWS to model.Results, build a WaterLevel parameter for Parameters.ZW, and then open the file, call ReadTimes and close it. I build the parameter before reading the times on purpose. That checks that the parameter asks for the times when it is called, rather than copying them when it is built. I am not changing any production code, only adding coverage, so the test must fit the behaviour TimeIndex has today.

The assertions pin two cases. TimeIndex(2.5, -1) should give 1, the exact match in the middle with what is probably a "no hint" start. TimeIndex(3.5, 0) should give 2, the last snapshot found when starting from index 0. Together they catch an off-by-one and a search that stops too early. I delete the temp file in a finally block, as the tests around it do.